Several test classes each carry their own private copy of the same UI and data helpers: finding a control on a form, answering the next dialog or message box, looking up a mail by subject, and adding an Outlook store to the database as the database editor does. The copies have drifted apart in small ways and are hard to keep in step. I want one shared set of these helpers that every test class uses, with the same behaviour everywhere, including a way for a failing dialog action to fail the test instead of leaving it waiting.

The shared harness offers only one dialog helper today, AnswerDialog<T>. It starts a WinForms timer that polls Application.OpenForms every 100 ms, and once a visible form of type T appears it stops and runs the action. Everything else lives in the test classes. One has Ctl, AnswerForm, AnswerMessageBoxes and the store-seeding loop. Another has Control, Drive, AnswerMessageBox and Mail. A third has Item and Store. Several are near-identical copies of each other, for example Ctl and Control, or Mail and Item, and the store-building code appears both in SeedStores and in Store.

I am moving one version of each into the harness as public statics: Control<T>, Item, Store, AnswerForm and AnswerMessageBoxes. The test classes then call them instead of their own copies. AnswerForm becomes the general primitive: it takes a match predicate and an action, checks Visible first, stops the timer and runs the action once. AnswerDialog<T> becomes a thin wrapper that matches on form is T, so the type-based callers keep working unchanged. I considered leaving AnswerDialog as it was and keeping Drive as a separate wrapper in its test class. Folding Drive's behaviour in as an optional List<Exception> parameter is simpler and lets any test use it. The catch has a filter, when errors != null. Without a list, an exception propagates exactly as it does today. With one, it is recorded, AutoValidate is switched off so validation cannot block the close, and the form is closed so the modal call returns.

Where the copies differ I have to choose. For message boxes I keep the version that answers every box with OK. It does not stop its timer, and it marks each handled form through Tag so the same box is not read twice. It reads the text from the msgbox_text field and falls back to an empty string if that field is absent. The other copy, AnswerMessageBox, takes a DialogResult, stops after one box and joins every private string field. It has no counterpart in the harness, so I still need to check whether its callers rely on answering with something other than OK, or on stopping after the first box. If they do, they need a different approach. For looking up a mail I keep the FirstOrDefault form. Callers that used Mail, which threw when no item matched, now get null, and their next access fails with a less clear message. That is acceptable, but worth keeping in mind.

Store keeps its exact logic. It finds the Outlook store by display name, copies its name, MapiID and ExchangeStoreType, takes an id from GenerateId, calls SetNew(!isArchiving, isArchiving) and asserts that AddMessgeStore succeeds. SeedStores called SetNew(i == 0, i == 1) for the mailbox and then the archive, which is the same split, so it can probably be rewritten on top of Harness.Store.

The harness needs new usings for System.Collections.Generic, System.Linq and the Senders_Db namespace. Every caller of the removed helpers has to switch over: Ctl and Control become Harness.Control, Mail becomes Harness.Item, Drive(errors, action) becomes AnswerDialog(action, errors) with the arguments reversed, and Store becomes Harness.Store. The second file's Seed also builds stores and probably wants the same change.

The existing tests are the check. They should still pass unchanged in behaviour: a test whose dialog action throws should fail quickly with the recorded exception rather than hang, and message-box texts should still be collected in the form "caption: text". Tests that drove a message box with a non-OK result need particular attention after the switch.